The branding setting that holds the supplementary helper service's address is called a "dummy password" everywhere in the device code and tests. That misleads anyone reading it. Code and tests should name it for what it is, and existing branding files must keep working unchanged.

Today the strings class has a constant, FenreRixDummyPassword. Its own doc comment says it is the branding key for the helper service's address. The device reads that key once, lazily, into _dummyPassword through Branding.Current.TryGetStringOrDefault, falling back to null. In InnerLoad it passes the value to FenreRixSupplementaryClient next to cfg.Host. The test setup writes a branding.json that maps this key to the test Url. So the value is a URL, and only the identifiers suggest otherwise.

I will rename the identifiers only: the constant, the lazy field, and the test's reference. I keep the key's string value, "FenreRixDummyPassword", exactly as it is. Changing the value would stop already-deployed branding files from supplying the address, and the supplementary client would quietly get null. The test should still write the Url under the constant rather than a literal, so it follows whatever the key resolves to. Any other references to the old constant name elsewhere in the project still need a look.